The people grid's column headers come out wrong for some fields. Acronyms and digits in a field name should stay together, so DOB reads "DOB" and RenewI9Status reads "Renew I9 Status". A trailing "ID" should still be dropped. Headers that break up words or abbreviations are hard to read and look broken.

GetMapsOfFieldIDsToLabels walks PeopleFieldEnum. For each value it drops a trailing "ID" and runs the rest through StringUtilities.FormatObjectName, then trims the result. That helper probably puts a space before every capital letter, or otherwise ignores runs of capitals and digits, which would produce headers like "D O B". I would rather not change FormatObjectName itself, because other callers probably depend on how it behaves now.

Instead I'll format the header here with one regular expression that inserts a space at two kinds of boundary. The first is a lowercase letter or digit followed by a capital. The second is a capital followed by a capital and then a lowercase letter. That keeps "DOB" whole, splits "RenewI9Status" into "Renew I9 Status", and still breaks an acronym from the word after it. The "ID" suffix comes off with an anchored replace. Both boundaries need a character before them, so no leading space can appear and the Trim is no longer needed. A field named exactly "ID" would become an empty label.

A test should pin down DOB, RenewI9Status, one plain camel-case field, and one field ending in ID.